On the internal note and similar wholesale document forms, if a user types a line's quantity and clicks Save, Lock or Post straight away, without leaving the cell first, the typed value can be lost or a prompt can appear. The expected result is that the document saves or posts quietly, with the quantity that was typed. Each form also handles leaving a document, locking it for editing and looking up goods in its own way. They should behave the same, so a fix made in one place reaches every document.

Today each document form finishes its grid in its own save routine. One form cancels the edit if the current row is the new row, then ends `PovezivanjeStavkiIO` and `PovezivanjeIO`. Nothing ends the grid's own edit first. So a cell that is still in edit mode keeps the typed quantity in its editing control, and `GetChanges` and `Update` never see it. The binding comment in another form claims pending grid edits are pushed by ending the line binding before the header binding, but the cell editor is one level above that. I will add `dataGridView2.EndEdit()` before the binding `EndEdit` calls in both forms. That is the direct fix for the reported case.

The shared helper class already has `UpisiPolja`, which writes header fields whose shown value differs from the document's. It exists because Mono only writes a field on validation. The other document logic is repeated per form: asking about unsaved changes before leaving, opening or closing a document for editing, finding goods by code, and picking goods from the register on double click. Patching each copy would let them drift apart again. So I am moving these into static helpers beside `UpisiPolja`, with the grid, bindings and tables passed in. That also gives one place where the grid edit is ended in the right order.

The leave-document helper writes the header fields and then handles the grid. If the current row is the new row it cancels the edit; otherwise it ends it. Then it ends the grid's binding source, drops lines with no goods, and ends the document binding. If neither the table nor the lines have changes, it lets the user go. Otherwise it shows `PotvrdaSnimanjaPodataka`. OK runs the caller's save function and returns its result. Retry returns false so the user keeps editing. Any other answer rejects changes on the lines first and then on the header table, and lets the user leave.

Empty lines need care. Mono's grid adds a line as soon as its new row becomes current. So I delete only rows in the Added state whose `idRoba` is null; saved lines are never touched. The goods lookup queries `roba` joined with `pdv` and `JedinicaMere` for the warehouse. It matches `idRoba` when `Program.TipSifriranja` is 0, and otherwise matches `StaraSifra` with LIKE. It returns the first row, or null with an error text on the code cell. The VAT rate column is chosen by the caller as a column expression. Picking goods on double click is allowed only on the code or name column, and only when the code column and the row are not read-only. The picked goods go into the code cell as the id or the old code, so the normal lookup then runs. Locking for editing sets the given input columns to read-only, disables every header control except labels, and disables the given menu items and buttons.

There is one more trap. If the line table is cleared while a cell is in edit mode, for example on reload, the grid keeps an editor on a row that no longer exists. The grid subclass should subscribe to `TableClearing` alongside `Columns.CollectionChanged`, unsubscribe from the old table when the source changes, and cancel the edit there.

The tests should reproduce exactly what the user does. The typing helper gains a flag so the quantity stays in the editor without `EndEdit`. Then clicking Save or Lock on the internal note, and Post on the other form, must show no dialogs. The existing checks should still pass: header status and `Opis`, the line's `idRoba2`, and `ProdajnaVrednost` of 300. That proves the typed quantity reached the database.